The USB device monitor can still open a serial port after it has been disposed. A reconnect attempt that was scheduled for about a second later, after a device plug, change or poll, fires anyway and may reconnect to hardware the application has already released. Those delayed attempts can also overlap with each other or with a connect already in progress, and the result is duplicate port setup. Separately, the WMI device lookup leaves its query objects undisposed. Once the service is disposed it should stay quiet. Connection attempts should never overlap, and the lookup should release what it allocates.

Right now the code schedules a reconnect with Task.Delay(1000).ContinueWith in three places: the poll path when the device exists but IsConnected is false, the __InstanceCreationEvent handler, and the __InstanceModificationEvent handler. Each one calls TryConnectToDevice with no lock held. That method's first check is IsConnected, and it never looks at _disposed. Dispose sets _disposed and tears things down, but it does so without locking. So a continuation that is already queued can run after Dispose and open a port again. Two continuations can also run side by side, both see IsConnected false, and both build a port.

There is an obvious narrow fix: add a _disposed check at the top of TryConnectToDevice. On its own that still races, because Dispose could flip the flag just after the check passed. I'd rather use the _syncLock the class already has. The method near line 64 already does its Stop/connect work under that lock. Every delayed continuation will take _syncLock around its TryConnectToDevice call, and Dispose will run its whole body inside the same lock. The check-then-connect becomes atomic with respect to disposal, and attempts are serialized. TryConnectToDevice gets a _disposed guard and a comment saying callers hold the lock. The locked method near line 64 also returns false early when disposed, so a pending reconnect that lands there after disposal does nothing.

Edge cases I have to keep in mind follow. The locked method near line 64 presumably ends up in TryConnectToDevice while it holds the lock, and C# lock is reentrant, so that is fine. StopDeviceMonitoring, StopPolling and CleanupResources now run under the lock. If any of them blocks waiting for a polling callback or WMI event handler that itself wants _syncLock, that could deadlock. I still need to look at how the polling timer and watcher stop before I'm confident. While I'm in this file, the ManagementObjectSearcher and the ManagementObjectCollection from searcher.Get() both get using declarations so the COM resources are released.

A test should do four things. It should call Dispose and then invoke a pending reconnect, and assert that no port opens and the result is false. It should fire several creation or modification events close together and assert that only one connection gets built. It should call Dispose twice and check that the second call is a no-op. It should also confirm that Dispose completes promptly while a poll or event is in progress.